The model enum has only two entries for the OEM/modified units, G5 (7000) and QuadMiniQloset (7200). Code cannot name the G5 model variants, so it cannot tell them apart, and the RTU slave selector cannot offer the gateway (G57xxA) and the G57200 sub-meter by their model names. Every G5 model should be nameable, each variant with a value of its own. Choosing G57xxA or G57200 must still reach the same Modbus handling as G5 and QuadMiniQloset do today.

Right now the OEM block of SfgFwm holds G5 = 7000 and QuadMiniQloset = 7200, and nothing else. ModbusCtrl.StartModbus probably switches on those two values. Any new view factory or RTU selector that works in model names such as G57xxA or G57200 has nothing to match against. The cheapest fix that keeps existing behaviour is to add G57xxA and G57200 as aliases equal to G5 and QuadMiniQloset. Minting new numbers for them would force me to touch every case in StartModbus and anywhere values are persisted. An alias keeps all of that working. The catch is that Enum.GetName and ToString on an aliased value can return either name, so I need to check whether any UI shows the enum name and whether the selector's list would show duplicates.

The variants Modbus does not read yet (the G5300, G5200, G5100 and G57100QL families) get distinct values, numbered 7001 to 7032 in model order. That range sits between G5 and QuadMiniQloset, so none of them collides with either. I still need to confirm that 7001–7032 aren't used elsewhere, for example in firmware ID parsing. A test should assert that G57xxA equals G5 and G57200 equals QuadMiniQloset, and that the variant values are all unique and fall between 7000 and 7200. It should also check that the view factory maps G57xxA and G57200 to the right view and rejects the other values.